When a freshly created estimate goes through adding rows, BoQ calculation, saving and reopening, its rows and totals survive, but the process can still leave a message queued on the silent message stack. A clean round trip should leave no pending message, and the test should prove that.

The existing round-trip test in EstimateTests builds an estimate, adds two rows, runs ComputeBoQ, saves and reopens it. It checks only the total of 1410.0 and the description of line 2. It never looks at the silent message stack, so a warning or error that gets queued along the way, probably from reading numbering rules on open, goes unnoticed. Elsewhere the new-estimate template now seeds seven NumberingNewRule entries in GlobalOptions. On the API side, NumberingArray is initialised eagerly and NumberingNewRule1 gets its bounds up front, so opening no longer trips over missing or Nothing numbering data.

I'll extend the existing test instead of writing a new one, because the same scenario is the one that exposes the issue. The test must empty the stack with Common.EmptySilentMessageStack before starting, so leftovers from earlier tests don't leak in. Then, after reopening, it should assert that Common.GetSilentMessageStack() is Null. The name changes to say this.